The toggle key does not keep the burnout and the tyre smoke in step. The burnout state flips on every press, even outside a car or before the current car is known, so it can fall out of sync with whether the mod thinks it is on. While the burnout runs, a new smoke effect is started every tick and is never stopped, so smoke piles up and keeps going after the burnout is switched off. The colour option from the ini has no visible effect on the smoke. Pressing the key should start or stop both the burnout and a single smoke effect together, and the configured colour should tint that smoke.

When the toggle key is pressed, the handler flips OnBurnoutOf and calls SET_VEHICLE_BURNOUT on veh. This happens before player and veh are refreshed and before BurnoutOn is worked out. So the native can get a stale or null vehicle. A press made on foot still flips the flag, which leaves it out of step with BurnoutOn. In the tick, START_PARTICLE_FX_LOOPED_ON_ENTITY runs every frame and its return value is thrown away. Nothing can ever stop those loops, and they stack. The colour call, SET_PARTICLE_FX_LOOPED_EVOLUTION, is given the three colour codes with no particle handle. That is probably why the colour never shows.

I will stop keeping a separate toggle. I will set OnBurnoutOf to BurnoutOn && player.IsInVehicle() once BurnoutOn has been decided, and call SET_VEHICLE_BURNOUT only when veh is not null. That way the burnout flag cannot disagree with the mod's own state. For the smoke I will keep the handle in a new field, ptfx, with 0 meaning nothing is running. The effect starts only when ptfx is 0. Colour goes through SET_PARTICLE_FX_LOOPED_COLOUR on that handle. When the burnout branch is not taken and a handle exists, I call STOP_PARTICLE_FX_LOOPED and reset ptfx to 0, so the next toggle can start a fresh loop. This assumes the game never returns 0 as a real handle. I still need to check whether the path for leaving the vehicle reaches that stop, so that smoke does not stay on a car the player has left.

The tests should pin down the order of calls. The first press in a car gives SET_VEHICLE_BURNOUT True and the asset request. The next frame starts the effect once, with no second request and no colour when colour is off. Toggling off gives burnout False and then a stop on handle 1. Turning it back on starts the effect exactly once. With colour on, the colour call should carry handle 1 and the ini values. A press made outside a car should change nothing.